The shared IDE package code and the Oracle DDEX object enumerator are hard to read and maintain. The static field that holds the IDE automation object is called `wf`, and the setup method that runs once that object exists is called `g`. Neither name says what it is. The enumerator also uses throwaway local names such as `ret`, `s`, `s1`, `s2`, `s3`, `sql1`, `ol`, `nm`, `dp` and `cmd`, and contains a duplicated null check. Please give all of these descriptive names. Behaviour must stay exactly the same, including the generated SQL and the schema rows returned to Server Explorer.

Today `ShellPackage` keeps the IDE's automation object in a public static field named `wf`. It fills that field in an internal method named `g`, which reads the DTE service and builds the add-in helper. The shell broadcast listener calls `package.g()` at most once: it checks `initialized` a second time under `syncRoot` before calling. The Oracle enumerator reads the field as `OracleDataProviderPackage.wf` and casts it to `_DTE` to reach the active projects during the Data Source wizard's Finish step. That class probably derives from `ShellPackage` and inherits the static field, so renaming it in the base class means the access in the enumerator must follow. I will name the field `ApplicationObject`, matching the usual DTE vocabulary, and the method `OnDteAvailable`, because that describes when it runs. The doc comments that mention `wf` and `g` need updating too, and so does the comment in the listener.

In the enumerator's schema entry point, `ret` is the collection name taken from `parameters[0]`. It is compared case-insensitively against "root", "procedures", "functions" and the other names, and compared exactly against "ViewColumns". Calling it `collectionName` makes that branching self-explanatory. In `GetProcedureParameters`, `_procedureName` holds the name exactly as the caller passed it, including the package and any ":n" suffix, while `procedureName` gets stripped. The only reason to keep the first is to write it back into every row's "Procedure" column, so `requestedName` says why it exists. The adapters named `dp` and `cmd` become `adapter`, and the `CommandHolder` local named `dlg` becomes `holder`, since it is not a dialog; `parDlg` is.

The SQL builders benefit most. In `GetStoredIndexSql`, `strArray` is really a table of IndexType conditions indexed by the enum's flag value, `s` is the table, owner and index filter, and `s1` is the outer where clause on the index type. In `GetStoredProcedureSql`, `sql1` is the standalone-procedure SELECT with its trailing UNION, `s2` the WHERE clause, and `s3` the HAVING clause built from MIN(POSITION) and the package condition. The helper that adds one schema condition returns `str`, which I will call `clause`. I am deliberately not restructuring any of this, such as switching to a StringBuilder or parameterised commands. The goal is names only, and the format strings and their placeholder order must produce byte-identical SQL.

In `GetProcedures`, the overload loop tests `ol != null && ol != null`, the same condition twice. Reducing it to a single null check changes nothing at runtime. The loop still appends ":overload" to the name and retroactively tags the previous row ":1" when that row is overload 1 with the same schema, package and name. It still relies on query row order, as its comment already says.

Edge cases to watch are purely mechanical. Every reference must be renamed consistently, including the `filter != ""` arguments passed to `GetShemaWhereClouse`, where a missed rename would silently change the AND logic. No new local may shadow an existing name; in the overload loop, `name` and `overload` are fresh inside that block, so that is fine. The misspelled `GetShemaWhereClouse` is called from here, but renaming it would touch other callers, so I leave it alone.

Beyond this file, the existing test in `VsTest` that drives `ShellBroadcastListener` assigns and asserts on `ShellPackage.wf` and has to switch to `ApplicationObject`. It should keep pinning the same contract: the field stays null while the package's DTE is absent, becomes the same DTE instance after the first broadcast once it exists, and is not set again after being cleared, because setup runs only once. Any other code that reads the field by its old name still needs a search, since it is public.